The grouped table output in the PDF generator does not respect the page height. Rows keep being drawn even when the next row, or a new group's header row, no longer fits, so content runs past the bottom of the area. The group header cell can also get the wrong horizontal alignment, or fail, because the column-info lookup picks the wrong entry. Rows that do not fit should stop at the page edge and stay in the table for the next page, and the group header should use the alignment configured for the grouping column.

The loop takes rows from the front of Table.Rows until the table is empty, opening a new group whenever the ColumnForGrouping value changes (MoveTop by 5 and a header). Nothing checks how much of bounds.Height is left, so rows overflow. I'll work out up front whether the row starts a new group and the height it needs: rowHeight, plus 5 + rowHeight + penWidth when it opens a group. If that, plus one more rowHeight, three times the vertical margins and a penWidth, reaches bounds.Height, I break and leave the row in the table. I assume bounds.Height shrinks as MoveTop advances, which I still need to confirm. The first row is always drawn, so a page too small for even one row can't loop forever. Because the group check happens before drawing, a header is never left alone at the bottom of a page.

Separately, ColumnInfos[ColumnForGrouping] treats the column index as a list position. I'll instead find the entry whose ColumnIndex equals ColumnForGrouping, using FirstOrDefault as a fallback. Tests should cover a page break before a group header, an oversized first row, and a mismatched alignment index.